The tag read/write helpers in the sub-functions code use local variable names that don't say what they hold. The result of ReadUID is stored in a variable called retVal, and it is then compared against the expected _UID. The block-write loop keeps its option flags in a variable called readOptions. Related code also uses names like _1w, _1r and _toReadDate. These names make the logic hard to follow and invite mistakes during future edits. The locals should be renamed to describe their contents, and behaviour must not change at all.

In both tag methods, the code calls ReadUID(_commHandler, _systemMask, out tagType) and stores the result in retVal. If retVal is null, one method returns null and the other returns false. Otherwise, when _UID is set and non-empty, the code checks the length and then each byte, throwing ArgumentException("Wrong UID") on any mismatch. The name retVal suggests the method's return value, but the variable actually holds the tag's UID. In the write path, readOptions builds the option byte passed to WriteBlock. Bit 64 is set when _from2 exceeds 255. Bit 16 is set after a successful block write. If a write fails while bit 16 is set, the options are reset to 0 and the loop continues; if bit 16 is not set, the method returns false. Calling it readOptions inside a write loop is plainly misleading.

I'll rename retVal to uid in both UID-check blocks and readOptions to writeOptions in the write loop. In the companion file I'll rename _1w to _chunk in the address-splitting write code, _toReadDate to _lengthsToRead, and _1r to _chunk in the read code. I'm choosing a plain rename rather than pulling the duplicated UID comparison into a shared helper, even though the two copies are identical apart from the early return value. A helper would change structure and control flow, and this task is meant to stay purely cosmetic. That refactor can be done separately.

The main risk is missing an occurrence or shadowing another identifier. uid must not clash with the field _UID. C# is case-sensitive and the leading underscore differs, so this is fine, though it is worth re-reading each method once. I also need to confirm that no local named uid, writeOptions or _chunk already exists in the affected scopes. In the read method, _chunk must not collide with anything declared later, so that method body still needs a look. Every bit operation on the options variable (64, 16, reset to 0) and the (byte) casts must carry over unchanged.

Since nothing observable changes, existing tests should pass as they are. If coverage is thin, a test is worth having. It should check that a mismatched UID length or byte still raises "Wrong UID" and that a missing tag still yields null or false. It should also check that writing across the block-255 boundary still sends the adjusted block number with bit 64 set, and that the retry after a failed write with bit 16 set still happens.